In this method, the lookup result that tells us whether a product is already in the shift table sits in a variable called f_Row1. It reads like a typo of f_Row and hides what it holds. Give it a name that says what it is, as part of the wider cleanup of unclear local names in the store logic classes. Behaviour must not change.

The loop goes over Arg_SelectRow. For each selected row it runs Arg_Table.Select on "Prodid = " plus that row's Prodid. Only when the result is empty does it get a new id from BaseClient.BaseOp.GetTableId("whsShift_I") and build a new row with Arg_Table.NewRow. The array it checks is named f_Row1, right next to the single-row f_Row, so a reader can easily mix the two up. The array really holds the existing rows that match the product, so f_ExistRows states its purpose. I keep the f_ prefix so it matches f_Row and f_Mid in this method rather than renaming everything. The same kind of local-name cleanup is going on in the sibling StoreLogic classes.

This is a rename only. The declaration, the assignment from Select and the Length == 0 check all change together, and nothing else in the method refers to the old name that I know of, though a quick search is worth doing. The filter string, the duplicate skip and the return count stay as they are. A test should confirm that a product already in Arg_Table is still skipped and a new one is still added.